Calling the print endpoints `/cuentas/movctacte/imprimir` and `/cuentas/ctacte/imprimir` without a `formato` query parameter fails with a bad-request response before the handler runs. It should fall back to PDF instead. The config endpoint that takes `subTit` has the same problem when that parameter is left off, and it should fall back to an empty subtitle. Clients already leave these parameters off and expect the defaults to apply, so requests with the parameters missing need to succeed.

Right now the minimal API handlers declare `formato` and `subTit` as non-nullable `string` with `[FromQuery]`. Minimal APIs infer whether a parameter is required from its nullability. With nullable reference types enabled, which these declarations suggest, a plain `string` query parameter counts as required. When it is missing from the request, the framework rejects the call with a 400 and never reaches the lambda. So the `formato ?? "pdf"` and `subTit ?? ""` coalescing inside the handlers is dead code: the value can never be null when the body runs. The defaults the code clearly intends are never applied.

The fix is to declare these three parameters as `string?`. The framework then treats them as optional and binds null when they are absent, and the existing coalescing supplies "pdf" or "". I considered giving the parameters default values in the lambda signature instead. That also works, but it duplicates defaults the body already expresses. Marking them nullable is the smallest change that matches the intent the code already states. The services keep receiving non-null strings, so `ImprimirAsync` and `ObtenerConfigAsync` need no changes.

Other parameters stay required. On the config endpoint, `diasVence`, `conNetos` and `inviertoSigno` are non-nullable value types, and I'm leaving them as they are. It's worth a quick scan of the rest of the file for other `[FromQuery] string` parameters that get coalesced the same way. An empty-string `formato` still passes through as "" rather than "pdf", which is unchanged behavior. Tests should call both print routes without `formato` and assert a success result with PDF output. They should also call the config route without `subTit` and assert it succeeds.